In the main window, content larger than the main area gets cut off with no way to scroll to it. The data export menu item also fails or writes to the wrong place: it is given the wrong sources folder, and the zip lands outside the data-collection folder. The main area should scroll, and the export should read from and write to the right folders.

pnlMain is a fill-docked panel that hosts the questionnaire, the selection-end panel, data import and the fill-in panel. It does not scroll, so when a hosted control is bigger than the window, part of it cannot be reached. This probably matters most under Mono, which scales controls early. Setting AutoScroll on pnlMain fixes this in one place. I prefer that to adding scrolling to each child panel, since the children are swapped in and out of the same container.

In the export branch, for any menu index not handled above it, SqliteToXml gets getsourcesPath() plus "xml" as its first argument. That is probably a folder that does not exist, so the bare sources path should be passed. The zip is written under getuploadfilePath(). I want it next to the XML, under getsjcjPath(), named taxPayerID-fiscalYear.zip. I still need to check that SqliteToXml does not add its own subfolder to the first argument, and that the sjcj folder exists before the export runs. A test should start mainForm on a config folder that holds dbtax.db, run the export, and check that the zip appears in the sjcj folder.